When trocarNumeroRecibo fails and the recibo has no user code set, the catch block itself throws while trying to record the failure. The automatic-document log entry is then lost, and the real error is buried under a second one. A missing user code should not stop the failure from being logged. The same problem exists in the CRT number-change path.

Inside the catch of trocarNumeroRecibo, the code first writes a debug log through plog.GravarLog. It then calls plog.GravarLogDocumentoAutomatico and passes pRecibo.codigousuario.Value as the user argument. codigousuario is nullable, so when it is null, .Value throws InvalidOperationException inside the exception handler. That skips the automatic-document log and the message-building code that follows, and the new exception probably escapes in place of the original. I'm switching to GetValueOrDefault(), which passes 0 when no user is set. That keeps the call signature unchanged and needs no new branching. A null check that skips the log would drop exactly the record we want. Passing null would mean changing what GravarLogDocumentoAutomatico accepts, and it probably expects a plain int.

trocarNumeroCRT has the same pattern with pCRT.codigousuario.Value, so it gets the same fix. Other .Value calls on codigousuario near logging code probably exist and still need a look. A test should make trocarNumeroRecibo fail for a recibo with a null codigousuario, then check two things: the automatic-document log is written with user 0, and the original exception's message is the one that reaches the caller.